The health-bar script keeps a reference to its original parent object under the opaque field name `parnt`. That name says nothing about what the object is or why it is remembered. Anyone reading the bar's follow-and-register logic has to puzzle out its role. The field should have a descriptive name, with behaviour unchanged.

In Start, the hpBar script resets the bar's scale and stores its current parent in `parnt`. It then detaches itself from that parent, zeroes its rotation and sends "SetHpBar" to the parent's parent. It also checks whether the stored parent carries a BOT component. Every Update it copies that object's position so the bar tracks it in world space. The stored object is the body the bar rides on, so I'm renaming the field to `bodyMain` to say that. The same kind of cleanup is happening in neighbouring scripts, for example `prn` becoming `oldParent` in onRedMarker.

This is a pure rename of a private field. Because it is private, nothing outside the class can reference it. Its four uses are the assignment in Start, the SendMessage call, the BOT check and Update, and all of them change together. The field is not public or serialized, so no inspector data should be lost. No logic, ordering or message name changes. A quick check is enough: the bar still follows its body, still registers with the grandparent's Stats, and still runs the BOT branch for bot-owned bars.